The shop panel's item-building code uses confusing local names. The achievement section's list is called `archiveItems`, as if it held archived items. Its count is `achieveMentNum`, with odd casing. A helper parameter is named `transform`, which hides the component's own `transform` property. A loop variable holding a skin is called `kv`, as if it were a key-value pair. These names mislead anyone reading or changing how shop sections are filled. Please rename them so each says what it holds and the achievement names match each other. The shop must look and behave exactly as before.

The method that rebuilds the shop grid counts skins per unlock type. It creates item prefabs under each section parent and sorts skins into five lists: grade, ads, gift, achievement and for-sale. It then fills the prefabs through `ForeachInitItem` and hides sections that come out empty through `HideNoChildParent`. The achievement section merges the KillCount, GrossPts and WinCount unlock types, as the nearby comment says. Its parent is `achieveParent` and its starting index is `achievementIndex`. Its list, though, is `archiveItems` and its count is `achieveMentNum`. "Archive" and "achieve" are easy to mix up, and the list name suggests a different concept. The odd capital M on the count makes it look like a typo.

I will rename the count to `achieveNum` and the list to `achieveItems`, matching `achieveParent` and the pattern of `giftNum`/`giftItems`. I'm not pushing everything toward "achievement". `achieveParent` is a field and may be referenced elsewhere, while these two are locals whose uses all sit in this one method. That keeps the change contained. The list appears at its declaration, the `Add` in the switch, the `Sort`, the `ForeachInitItem` call and the `HideNoChildParent` argument. I need to catch every one, and the compiler will flag any I miss.

In `ForeachInitItem`, the parameter named `transform` shadows the `transform` property inherited from the component base. Today every use inside the method refers to the parameter, both in the direct `Init` call and inside the lambda passed to `SetDefauseSelectItem`. So behaviour is correct, but a reader could easily assume it means the panel's own transform. I'll call it `itemParent`. The important thing is to rename both uses, including the one captured in the lambda. If one were left as `transform`, it would still compile, silently bind to the panel's own transform, and call `GetChild(index)` on the wrong object. That is exactly the trap the rename removes. Callers pass the parameter positionally, so they need no change.

In the counting method, the loop variable `kv` iterates `SkinData.Values`, so it is a `SkinData`, not a key-value pair. Renaming it to `skin` makes its two uses read naturally: the type check and the unlock-type index in the increment. The array sizing and the comment about UnlockType values starting at 1 stay as they are.

Nothing else should change. The counts, list capacities, sort comparer, start indices and hide logic keep the same values and order. I won't touch `SetDefauseSelectItem`, `HideNoChildParent`'s signature or any field names. Those may be used beyond this method, and renaming them is a separate decision. The change should be limited to locals and one parameter, so no other file needs edits. It is still worth a quick search in case any comment or string mentions the old names.

For verification, the main check is that the project compiles. Beyond that, the shop should render identically for each skin type. Each section, achievement in particular, should show the same items in the same sorted order. Empty sections should still be hidden. Clicking a default-selected item should still target the correct child under its section parent, which confirms the captured `itemParent` resolves the same way the old parameter did.